Files are dropped from a mod pack's folder listing whenever the word "backup" appears anywhere in their full path. A game installed under a folder like "Backups" therefore loses every plugin from the listing. Only names inside the plugins folder should trigger the skip, so comparisons stay correct wherever the game lives.

Right now the size loop over Directory.GetFiles calls IndexOf("backup", OrdinalIgnoreCase) on f, which is the absolute path. Any ancestor directory counts, including ones above the game root. Install a pack under something like C:\Backups\game and every file is skipped, so folders such as PackB disappear from the manifest. I'm fixing it by testing only the part of the path below the plugins folder, using Util.Rel(p.PluginsDir, f). That keeps the intent: timestamped copy folders or files named with "backup" inside plugins are still excluded. I probably need to confirm that Rel returns a plain relative path for files under PluginsDir and not something that still carries the root. The extension check can keep using f, because EndsWith only looks at the file name.

For the test, I'll put the roots of the host and friend games under a "Backups" directory. Then I'll assert that the manifest from Build(host) still lists PackB, alongside the existing JoinDiff comparison.